The client master-data form has no tests of what happens when the user actually types. Our UI tests set editor values and the grid's current cell directly, so two keyboard paths go unchecked under Mono. One is finding a client by typing its first letters in the list. The other is typing into the field the user clicks after choosing a Comune from its drop-down, which should also fill in CAP and province. A regression in either would slip through. I want tests that send keystrokes the way a user does and pin down both behaviours.

Today the helpers only reach the controls directly. `Ui.Edit` writes values into editors. The client test picks Bianchi with a local `pick` lambda that assigns `g.CurrentCell` to a row index. Neither one passes through the window's message loop. So the grid's search by typed letters is never exercised. Neither is the question of which control owns the keyboard after a lookup popup closes. Those are the paths where Mono's Windows Forms most likely differs from .NET, and a bug in them stays invisible.

I need a way to deliver characters as if from the keyboard. Calling `OnKeyPress` by reflection skips the routing the message loop does, so it proves little. `SendKeys` depends on which window the X server thinks has focus, which makes it fragile in a test run. Mono's `System.Windows.Forms.XplatUI` has a `PostMessage(IntPtr, Msg, IntPtr, IntPtr)`. Posting `WM_CHAR` (&H102) with the character code in wParam to `c.Handle` queues the keystroke as real input. It then gets handled in order, before the next step of `Ui.Run` fires. Both `XplatUI` and the `Msg` enum are internal, so I look them up from the `Control` assembly. I pick the overload by its exact parameter types and build the message value with `[Enum].ToObject`. Reading `c.Handle` also forces the handle to exist. The helper posts only `WM_CHAR`, with no key-down or key-up. So it tests character handling and nothing that depends on virtual-key messages. That is enough for both cases.

For the existing client test, I drop `pick(f, 1)` and add a separate step that types "bi" into the list's `DataGridView`. Putting it in its own `OnForm` step lets the posted messages be handled before the next step reads `CodFisText` and `LookUpEdit1`. The expected "BNCGLI85L55F205B/Milano" stays as it is. The rest of the flow (edit, warning, delete, final SQL) is unchanged, so the test now also shows that keyboard search lands on the same record the index did. I update the comment to say how Bianchi is found.

The second test covers the Comune lookup. It starts a new record with `BtnNew` and presses `RifComuneLookUpEdit`. Then it waits with `Ui.When` until `Ui.Menu()` is open. It selects the first item of the hosted `ListView` and invokes `OnClick`, as a mouse click would. After that it focuses the inner `TextBox` of `IndirizzoTextEdit` and types "Via Roma". The next step reads the Indirizzo text together with `CAPAzTextEdit`. It then undoes with `BtnUndo` and closes both forms so nothing is left half-edited.

There are a few edge cases. The first item the lookup shows is assumed to be the first Comune by name. So the expected CAP comes from `SELECT CAP FROM ComuniIT ORDER BY Comune LIMIT 1`, not a hard-coded value. If the drop-down sorts differently, that query is what needs a look. The form is fetched with `Ui.Open(Of ClientiFRM)()` inside the `When` step, because that step is not bound to a form. If focus still sits with the popup or the lookup after the click, the text lands elsewhere, and the assertion catches it. That is exactly the bug this test exists to catch. Any product fix it turns up probably belongs in the lookup or the form, not in this file.

What the tests should pin down: typing "bi" in the client list selects Bianchi with its stored codice fiscale and birthplace. Choosing a Comune fills CAP. Text typed after clicking Indirizzo ends up in Indirizzo, giving "Via Roma/" plus the CAP.